The simulation code is hard to read and maintain because its records and closures use meaningless short names. Examples are dxc/dxd on RecoveryDetails, dxf/dxg/dxi on SimulationEvent, dxp/dxq/dxr on DrivingPathsInterval, and the closure classes ayu, ayv and ayx. Anyone reading the equivalence check, the event normalization or the driving-paths postprocessing has to keep looking up what each field means. I want these named after what they hold: start, finish, detail, pathsIdx, first and last event, and so on. Behaviour must stay exactly the same.

Right now the equivalence helper compares two RecoveryDetails by the lengths of dxc and dxd. It then loads the first side's entries into progresses1ByActId and actuals1ByActId, keyed by activityId, and checks that every entry on the second side matches. The record's own doc comment says that dxc is out-of-sequence progress and dxd is early actuals, so the names tell the reader nothing. The code only makes sense alongside that comment. SimulationEvent and DrivingPathsInterval have the same problem.

The record declarations are being renamed in the shared records file. RecoveryDetails gets outOfSequenceProgresses and earlyActuals. SimulationEvent gets idx, start, finish, targetFinishChange and detail. SimulationParameters gets target and nearCriticalMinutes. That file's header also names the closures AreEventsEquivalent, MergeEventRun and ContinuesEventRun. Because these are positional records, every property access in this file stops compiling until it uses the new names. The fix here is to update each access and nothing more. Compatibility aliases that keep the old names would only keep the noise alive.

In postprocessPathsSequence, dxp indexes paths.rawArrayUnsafe, so it becomes pathsIdx. dxq and dxr are the FSharpValueOption<int> start and finish indices into events, so they become firstEvent and lastEvent. On events, dxf and dxg become start and finish, and dxi.Tag becomes detail.Tag. I need to keep the logic exactly as it is, including these points:
- When a start event has Tag 3 and there are new paths, the interval finish is the event's finish; otherwise it is its start.
- An interval counts as last when any event in the scanned range has Tag 4 or 5.
- The previous interval's end index is its own last event when intervalStart equals intervalFinish, and otherwise the current interval's first event.
- The final interval takes the finish of the very last event.
It is easy to swap start and finish by mistake here, so I will map each old field carefully to the new name that lines up with it positionally.

The two comparison routines build closures, and they now need the new closure classes. areSimEventSequencesEquivalent constructs AreEventsEquivalent where it constructed ayu, passing the same five dictionaries and flag arrays. normalizeSimEvents passes MergeEventRun.Instance where it passed ayv.dzj, and ContinuesEventRun where it used ayx, still taking statuesByActivityId. I should check that the singleton on MergeEventRun really is exposed as Instance, and that both constructors keep their parameter order.

Outside this file, other callers have to follow. The recovery routine now calls parameters.target and updateMaxProjectFinish. The replay code reads .dxg from a simulation event and needs to read finish. Anything else that touches these records, including F# callers if there are any, probably needs the same treatment. I will let the compiler find them rather than guess. One thing I am not sure of is whether any serialization or reflection depends on the property names. If persisted data keys off names like dxf, the rename would break round-trips, so that still needs a look.

A test should pin down that behaviour has not changed. That means running a simulation, then normalizing and comparing event sequences before and after, and getting identical results. It should cover postprocessPathsSequence with intervals where start and finish are ValueNone, with a Tag 3 start event both with and without new paths, and with Tag 4 or 5 marking the last interval. Asserting exact interval bounds there would catch any start/finish mix-up.